If a popup is closed while its show animation is still running, anything waiting on that show animation never finishes. For example, a coroutine that yields on the show hangs forever. Closing mid-show should still let that wait end, so the callers continue instead of stalling.

Right now AnimateShow and AnimateClose each start by calling HOTween.Kill on the instance ID that both sequences share. Kill stops the other sequence without firing its completion callback. So when a close interrupts a show, the onComplete for the show never runs. Whatever is waiting on it, probably CoShowAnimation, keeps waiting. The background fade isn't tagged with this ID, so it keeps running either way.

I'll switch both calls to HOTween.Complete. That jumps the running sequence to its end and invokes its callback, which ends the wait. Then the new sequence starts as before. I'm doing this instead of firing the pending callback by hand, because Complete reuses the callback the sequence already owns and needs no extra state. One thing I still need to check is the side effect of a show completing instantly: its end-state visuals get applied just before the close sequence animates from them. The test should open a popup, step once, start CoShowAnimation and confirm it is waiting. Then it should close the popup, step, and assert that the enumerator finishes.